Every call to BypassCertificateError in the Mellat callback-wait page, and in the other payment pages that share this helper, adds one more handler to the process-wide certificate validation callback. The handler list keeps growing. Each call should leave exactly one handler.

Right now BypassCertificateError uses += on System.Net.ServicePointManager.ServerCertificateValidationCallback. That field is process-wide, so every request that reaches this method adds another anonymous delegate to its invocation list. All copies return the same check, sslPolicyErrors == SslPolicyErrors.None, so the outcome does not change. But the multicast list grows for as long as the app pool lives, and every TLS handshake runs through all of it. Storing the result is the obvious fix, and a static flag guarding the += would also work. I prefer a plain = assignment: it is idempotent, needs no extra state, and keeps the method as simple as its siblings.

The catch is that assignment replaces any callback registered elsewhere in the process instead of chaining onto it. Students_EPaymentDue keeps a static _prevCallback, so that page and any other code that sets the callback still need a look. Every page with a copy of BypassCertificateError gets the same edit so that none of them keeps appending. Where a comment talks about adding a handler on each call, I reword it to say the callback is set again, or delete that line. A test should call the method twice and then assert that GetInvocationList() on the callback returns exactly one delegate.